When an item is opened whose stored QR code is not a valid app code, its QR tab shows the QR view instead of the no-code error view. The error only appears after a fresh scan. Opening such an item should show the error view straight away, so the bad code is visible.

In Setup, a non-blank QrCode on the entity is assigned to this.QrCode, and that assignment triggers validation. But this.penetration is set only at the end of Setup, after isQrCodeSetuped is set. The existing comment says ValidateQrCodeAndSetErrorsIfNeed returns early while penetration is null. So the initial code is never checked against the item, and the error view is not updated for it.

The simplest fix is to store penetrationEntity as the first step of Setup, before QrCode is assigned. I'd rather not add a separate explicit validation call at the end, because assigning QrCode already validates. The blank-code branch still calls SetErrorViewOrQrView(false) and does not depend on the ordering. I need to check whether validation also uses navigator, which is still set last. It probably doesn't need it for displaying the error.

For the test, I'll store a code like "QR1" on an existing item through the repository. Then I open the item and wait until ErrorDisplayData.IsVisible is true on the QR view model.